In the soap-bubble step of the VoiHoaSen scene, the step can finish more than once. Bubbles that arrive after the count is reached, while the box collider is still active, set off the finishing sequence again. Also, the panel is hidden in the same frame its FadeIn animation is triggered, so the fade is never visible. The step should finish exactly once and show the fade before the panel disappears.

Right now OnTriggerEnter2D increments dem for each bubble. Whenever dem >= sttXaPhong it starts DelayTime. The box collider stays enabled for several seconds after that, so every later bubble also meets the condition and starts another DelayTime. This is worst when sttXaPhong is zero or less, because then the very first bubble already qualifies. I'll add a boolean guard next to dem. It is checked together with the count and set just before the coroutine starts, so the finish runs once. Disabling the collider immediately might look simpler. But the existing comment says it is meant to stay on for those seconds, and I don't want to change that timing.

At the end of DelayTime, SetTrigger("FadeIn") and panel.SetActive(false) run back to back, which cuts the animation off. I'll add a 1.2 second wait between them. That value should probably be checked against the actual clip length in the Animator. A test should confirm that extra bubbles after the threshold start only one DelayTime, and that the panel is still active through the fade.